In the "add new contract" pop-up, the flag that decides whether every phone slot (home, mobile, office) is already filled is named `taken`. Yet it is set to true exactly when a slot is free, so the name says the opposite of what it tracks. That makes the "no free slot, so offer to overwrite" branch easy to misread, or to "fix" wrongly. The flag should be renamed so the code plainly says what it means. Behaviour must not change.

In the pop-up's OnGUI branch, each of the three slots on `AllContracts[displayC]` is checked in turn: `home`, `mobile` and `work`. A slot counts as free when its value is `string.Empty` or `"+"`. For each free slot the code draws a button that writes `Number` into that slot and disables the component. It then sets the local boolean. Afterwards, `if(!taken)` draws all three buttons so the user can overwrite an existing number. The flag therefore really means "at least one slot is free". Calling it `taken` inverts that, and `!taken` reads as "nothing taken" when it actually means "nothing free". A maintainer could easily flip the condition by mistake.

The smallest correct fix is to rename the variable to something that states its meaning, such as `anyFree`, and update all four writes and the one read. I am choosing not to flip the flag's polarity (start true, clear it on a free slot) or rewrite the branch around a computed count of free slots. Either would touch the logic and risk changing which buttons appear. A plain rename keeps the control flow identical, and the existing comments about free slots and overwriting already match the new name.

The edge cases stay as they are. A slot holding `"+"` is still treated as free. If every slot is free, three single buttons appear and the overwrite block is skipped. If none is free, only the overwrite block runs. The variable is local, so nothing else should need to change, though other files in this change probably deserve a look. A test should show that with all three slots filled the overwrite buttons appear, and with any one slot empty or `"+"` they do not.